A TextBox with placeholder text loses the foreground colour its host gives it. For example, a box set to blue shows gray for the placeholder but does not return to blue afterwards. The host's colour should always come back once the placeholder goes.

The ForeColor setter always passes the value to MyBase.ForeColor. It only records it in m_ForeColor, the colour to restore, when m_IsEmpty is true. So a colour the host sets while the box holds real text, or before any placeholder has shown, is never remembered. When the placeholder is later removed, the restore uses a stale m_ForeColor instead of the host's colour. The placeholder code works around the guard by clearing m_IsEmpty before it sets ForeColor to m_ForeColorOnEmpty, and then setting the flag again.

I'd rather make every public assignment count as the colour to restore. The setter then stores unconditionally. The placeholder path writes MyBase.ForeColor directly, so the gray is never kept, and the flag juggling goes away. Setting the colour while the placeholder shows still paints it at once, as it did before. A test should host the box with ForeColor blue and a gray placeholder. It should check blue on focus and gray after leaving. Then it should type text, leave again, and expect blue.